Presenters for student annotation devices can't be looked up after they are created. GetStudentAnnotationDevicePresenter never finds one made by CreateStudentAnnotationDevicePresenter, so code that later asks for a device's presenter gets nothing. Each device's presenter should be retrievable once created.

Right now CreateStudentAnnotationDevicePresenter builds a new DesktopStudentAnnotationDevicePresenter and returns it without recording it. The existing comment admits the result: the studentAnnotationDevicePresenters collection is never filled here, so GetStudentAnnotationDevicePresenter can't find what was created. The fix is to store the new presenter in that collection, keyed by the deviceMessenger, and return the stored instance.

I'm using indexer assignment rather than Add. A device that gets a second presenter, for example after its view is recreated, then replaces the earlier entry instead of throwing on a duplicate key. That makes the latest presenter the one returned for the device, and I'll update the comment to say so. The collection is probably a dictionary keyed by IDeviceTransceiver, but I should confirm its type and how the getter reads it. I should also check whether anything removes entries when a device disconnects, because otherwise stale presenters accumulate. A test should create a presenter and get the same instance back from GetStudentAnnotationDevicePresenter. It should also create a second presenter for the same device and confirm it replaces the first.